Several helpers in the Optitool optimization JSON code store a value in a local variable only to return it on the next line. This adds noise without meaning. Return the expressions directly so the methods read cleanly, with serialization and deserialization behaviour unchanged.

The serialize helper builds a JsonSerializerSettings with Formatting.None, NullValueHandling.Ignore, the "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" date format and DateTimeZoneHandling.Utc. It then puts the JsonConvert.SerializeObject result into a local called result and returns it. The deserialize helper does the same with DeserializeObject<Rootobject> inside a try block. Returning the call directly keeps every setting as it is.

Inside the try, a direct return behaves the same: any exception thrown by DeserializeObject still reaches the existing catch (Exception), so the error path does not change. The same cleanup fits elsewhere. The caller that turns jsonResult into a Rootobject, or null when the string is blank, can return the ternary directly. The bearing calculation can drop its local, and the FMS reader list can add instances inline. No test should need to change. The existing round-trip and date-format checks, if any, still pin the Z-suffixed millisecond output and null omission.